The startup check that compares the device clock against a server time string has two problems. First, the fixed "yyyy-MM-dd HH:mm:ss" reply is parsed with the player's current culture. On some device locales the fixed format can then fail to parse, and the coroutine stops without checking anything. Second, the web request object is never released once the check is done. The check should read the server reply the same way on every locale, and it should clean up its request once it finishes. The ten-minute warning behaviour should stay as it is.

CompareTime creates a WWW for timeURL and yields it each frame until isDone. It then requires the reply text to be longer than 18 characters and takes the first 19. It parses them with DateTime.ParseExact against "yyyy-MM-dd HH:mm:ss", passing CultureInfo.CurrentCulture. It subtracts the result from getMyCurrTime() and shows the alert with code 901 when the difference is 600 seconds or more in either direction. The WWW instance is never disposed, so its native resources stay around until something else reclaims them.

The parsing is the real bug. The server sends a fixed, machine-oriented format, but ParseExact is told to read it with the user's culture. Under some locales, for example ones that use a non-Gregorian calendar, the same digits can fail to parse or produce a different date. A failure throws, and as the existing comment says, that ends the coroutine, so the check silently does nothing. I am switching to CultureInfo.InvariantCulture, which matches how the string is actually produced. I am not wrapping the call in a try/catch or using TryParseExact. Keeping ParseExact leaves the current behaviour on truly malformed replies unchanged, and this fix only targets the locale dependence.

For cleanup I am wrapping the WWW in a using block around the whole body. The yield inside the using is fine in an iterator. Dispose runs when the coroutine completes normally, when ParseExact throws, or when the enumerator is disposed, for example if the coroutine is stopped and disposed. The text is read inside the block, before disposal. Nothing else in the method changes. The length guard, the substring, the 600-second thresholds, the log line and the popout call all stay as they are.

A test should feed "2024-01-02 03:04:05" through the parse with the current culture set to a locale such as th-TH. It should get back exactly that Gregorian date and time without throwing. It should also confirm that replies of 18 characters or fewer produce no popup, and that differences of exactly ±600 seconds trigger the alert while 599 does not.